The care plan meeting grid shows meeting dates and times as the server stores them instead of in the facility's local time zone. Users at facilities in other time zones see wrong meeting times. Meeting times should appear in the facility's local time.

Today the load routine calls ServerMethods.MeetingSelect with the org unit ID, the recent flag (1 for recent, 0 for all) and a generated key. It then binds dgMeeting directly to a DataView over a copy of the CPMeeting table, sorted by MeetingDateTime. Nothing converts the datetime columns, so whatever the server returns is shown as is, in server time. The project already has a shared helper, CommonFunctions.TZProcessDataSet, that converts a whole DataSet from one zone to another. I'll call it with "server" and "facility" right after the fetch, so the copied table, the sort and the grid all see facility time. That is simpler than converting per column or in a grid formatter. It also means the sort runs on the converted values.

The helper probably converts every datetime column it finds; I still need to check how it handles null or DBNull dates. I also need to check that saving an edited meeting converts back from facility to server time, or times will drift. A test should load a meeting under a facility offset that differs from the server's and confirm the grid shows the shifted time and keeps the rows in order.